Several test files each fetch the mail recorded by the test server in their own way. One has a private helper, one builds an HttpClient inline, and another derives the API base from an environment variable with a hard-coded fallback address. This duplication lets the tests drift apart. All tests should read recorded mail and reach the server through one shared path built from the app's configured REST URL.

In this file a private static Mail() creates an HttpClient and GETs the "_mail" endpoint by formatting Constants.CONSTANT.RestUrl. Another test class does the same inline with a new HttpClient that it never disposes. A third goes through an Api() helper that reads THS_API_BASE or falls back to a fixed local address. The server client in a fourth file uses that same environment fallback. So some tests can target a different server than the one the app itself talks to, depending on the environment. I'll move Mail() into TestSetup as an internal static helper next to the other shared utilities. Every caller, including the two assertions here, switches to TestSetup.Mail(), and I delete the local copy.

The simpler fix of keeping each helper and only aligning their URLs would leave four copies to drift again. For the same reason I'll point Api() and the admin test's Server BaseAddress at Constants.CONSTANT.RestUrl, which drops the environment variable. Formatting RestUrl with an empty path has to yield a base ending in a slash, or relative requests will resolve wrongly; I need to check that. Existing assertions on recorded mail should keep passing once they read through the shared helper.